Replacing one of the control's graph, background or overlay visuals leaves the old one attached: it stays a visual and logical child next to its replacement. Each replacement should detach the old visual, so that the control holds only what is currently assigned and stale drawings are not kept alive.

Today the setters behind `_graphVisual`, `_backVisual` and `_overlayVisual` assign the new value and then call `AddVisualChild` and `AddLogicalChild`. Nothing undoes the earlier parenting. The comment on the graph visual setter even says that setting again adds the new visual without removing the one it replaces. Each reassignment therefore leaves an orphaned child parented to the control. That old child is probably still rendered or hit-tested, and it cannot be reused elsewhere because it still has a parent. The fix is to call `RemoveVisualChild` and `RemoveLogicalChild` on the current field value before overwriting it, the same way in all three setters, and to update the comment to match.

The first assignment passes the initial field value, probably null, to the remove calls. I believe both WPF methods return early for null, but that still needs confirming. Assigning the same instance again removes it and re-adds it, which should be harmless. A test should set each property twice and check that the first visual's parent is null afterwards and the second's is the control. It should also cover the first assignment when the field is null.